When a PDF with more than one page is printed, a landscape page is correctly turned 90 degrees to fit the portrait sheet. But portrait pages that come after it in the same document also come out sideways. Each page should be oriented by its own shape: landscape pages turned, portrait pages drawn upright, whatever came before them. This matters because mixed reports, such as a landscape labour sheet followed by a portrait daily sales page, are common, and half of such a printout is currently unreadable without turning the paper. The printer tests should catch a regression here.

The page loop in the print manager checks each page with `GetPageWidth() > GetPageHeight()`. When the page is wider than tall, it calls `my_draw.SetRotate( Page.Rotate.e_90 )`. Nothing sets the rotation back for a page that is not wider than tall. One draw object is probably shared across the whole document, so it keeps the last rotation it was given. After the first landscape page, every later portrait page inherits the 90-degree turn. The fix is to give the landscape check an else branch that sets `Page.Rotate.e_0`, so every page states its own rotation explicitly. I could instead build a fresh draw object per page, or reset the rotation after each render. The first repeats DPI and other setup for every page. The second is easy to skip on an early exit or exception path. An explicit rotation on each iteration is the smallest change and keeps the decision in one place.

The existing test, `LandscapePageIsTurned`, prints only the single-page `Labour.pdf`, so it cannot see this bug. I want a two-page document with a landscape page followed by a portrait one. Rather than adding a new fixture, I'll join `Labour.pdf` and `DailySales.pdf` from the stubs data folder with `pdfunite` into a file under `TestEnvironment.Root`, then print its bytes. The test is renamed to `LandscapePageIsTurnedAndTheNextPortraitPageIsNot`. It asserts that page 1 is turned and page 2 is not. Checking page 2 is the point of the test, because that is where the leaked rotation shows.

The orientation check already works from the cups-pdf output. It finds a word's bounding box with `pdftotext -bbox` and compares height against width. Ghostscript may have turned the whole page, so it XORs that against whether `pdfinfo` reports a rotation of 90 or 270; 0 and 180 both count as upright. I'll move this into a `Turned(printed, page, text)` helper and pass `-f n -l n` to both tools, so each page is judged alone. The words are "Labour" on page 1 and "Daily" on page 2. With a page range, `pdfinfo` probably prints per-page lines such as "Page 1 rot:" instead of "Page rot:". So the filter needs to accept any line that starts with "Page" and contains "rot:", not just the exact prefix. Otherwise the rotation would never be read and the result would silently flip.

The test still waits for cups-pdf to write a new file and for the queue to drain before it inspects anything. It still passes "Labour.pdf" as the document name, which only labels the job.